The data access layer mishandles transactions and null parameter values. After a commit or rollback, the finished transaction object stays attached. Setting a parameter to a plain C# null is not treated as a database null. Rejecting a null for a non-nullable parameter still reports success to the caller. I want a finished transaction released, null treated as DBNull, and rejected values reported as failures.

Right now the rollback and commit paths call Trans.Rollback() or Trans.Commit() and then keep Trans pointing at the completed transaction. The guards in these methods check Trans != null, so a second commit or rollback would probably reach the dead transaction instead of falling into the else branch. It also never gets disposed. I'll dispose it and set Trans to null right after the commit or rollback call. That way later calls see there is no transaction, and the resources are released immediately instead of waiting for the connection to close. The rollback path still forces _OpenCounter to 1 as before. Other code that reads Trans, such as command setup or Close, still needs a look to confirm it copes with a null transaction.

In the first parameter setter, only IsDBNull is checked, so a C# null passes through unchanged rather than being converted to DBNull. I'll add an explicit null check there as well. In the later parameter method, a DBNull value for a non-nullable parameter sets _Status to Error and a message, but execution then continues and the method returns true. The existing comment even says it returns true. I'll return Ret right there, which should still be false at that point, and update the comment. Tests should check that Trans is null after commit and after rollback, that a second commit fails, that a null value becomes DBNull, and that a non-nullable DBNull assignment returns false with the Error status.